The second world in the test fixture data is being renamed from "Peaks" to "Hills". That covers its palette, its two levels and its entry in the world list. The job tests still expect the old name and level ids, so they need updating to the new name "Hills".

In the fixture setup, the second world's palette is now named "Hills", along with its levels Hills1 and Hills2 and its World entry in LevelSelect. The special credits level also overrides its palette with the hills palette. The job tests still assert the old strings. One test expects the dumped output to contain WorldName "Peaks". The theory for the victory panel expects NextWorldButton to load the level "Peaks1". Both will fail against the renamed data.

I only need to change the expected strings. The palette colours, the level layouts and the unlock requirements on l21 stay the same. The world number 2 and the Meadow world's data do not change either. So nothing else in these assertions should move, including the Meadow2 level name, the sfx line and the scene sequence. I should grep the rest of the test project for any leftover "Peaks" literals. The tests should pin down that the world label and the next-world navigation both show the new name.